On the connection settings page, saving fails if the configured baud rate is not one of the rates in the list. No rate is selected in that case, so Save throws instead of storing the settings. Such a rate should be kept as it is. Also, when writing the config file fails, the page shows the error and then still reports success. Only the failure should be reported.

Right now saveConfig copies the form into info and the Modbus config, and it unboxes BaudrateCombo.SelectedItem straight to int. A saved rate that is not in the combo's list, such as 38400, leaves no selection. SelectedItem is then null, and the cast throws. If ConfigUtil.Save fails, the catch shows FWO_141 and logs it. saveConfig returns void, though, so SaveButton_Click still logs and shows FWO_144. The user sees an error and a success one after the other.

I will guard the baud-rate assignment on a non-null SelectedItem, so an unlisted rate stays as it is instead of the cast throwing. I will also make saveConfig return a bool that is true only after Save succeeds, and SaveButton_Click will show FWO_144 only then. ConnectButton_Click presumably still connects whatever the result, and its use of the return value still needs a look. The test should set 38400, click Save, and expect exactly FWO_144 with 38400 reloaded from the file. Then it should point the config file at /dev/full and expect exactly FWO_141.